The test classes each carry their own copies of the same setup helpers. OutlookTests has a private routine that deletes the Pocket Outlook store and creates a new session, plus a NewContact. SatelliteTests has another NewContact, with a different last name. SearchExtrasTests has its own dialog and handler helpers. These copies drift apart and make tests start from slightly different states. Every test should begin from the one shared fresh-state setup and reuse common helpers.

OutlookTests starts each test by calling its private NewStore. That routine deletes the pim.xml store under My Documents and creates a new OutlookApplication into pOLA. The class also has a private NewContact that sets FirstName, LastName "Test" and CompanyName, then saves. TestEnv now offers Fresh, which resets the program the way frmSplash and frmMain_Load do. It also gains a shared NewContact whose last name is an optional argument defaulting to "Test". So the local copies here become redundant, and I'll switch the three tests to Fresh and the shared NewContact.

The first thing I need to check is that Fresh really empties the Pocket Outlook store. NewStore deleted the store file before creating the session. Fresh probably creates a new OutlookApplication itself, but I haven't confirmed it deletes that file. If it doesn't, these tests could see contacts left by earlier tests, and that needs a look. Because the shared NewContact defaults to "Test", contacts made here keep the same last name. The tests should still pin down the same things. A created company must be found again by the tree filters. Changing a company must move its employees. The search list must find a contact, an appointment and a task.